The burst fade coroutines in the bingo animations use a loop variable named `f` for the sprite's opacity. The name says nothing about what it holds. Readers should be able to tell at a glance that the value is the burst alpha being faded in and out.

In BingoBonusTokenAnimation, the burst coroutine waits 0.2 seconds and then ramps `f` from 0 toward 1. On each step it assigns `f` to `burstSprite.alpha`, yields `WaitForSeconds(Time.deltaTime)`, and advances `f` by `alphaFadeSpeed * Time.deltaTime`. It then holds for a second, resets `f` to 1, and runs the same loop downward while `f > 0`. A single-letter name makes these two loops harder to follow than they should be, because the value only ever means the sprite's alpha. I'll rename it to `alpha` in both loops and leave the bounds, comparisons, step expression and waits exactly as they are, so the behaviour is unchanged.

BingoGameStartAnimation has the same pair of loops with the same `f`, so I'll rename it there too for consistency. Other animation scripts probably share the pattern and are worth checking. A rename to a local can't shadow `burstSprite.alpha`, because that is reached through a member access. No new test is needed beyond confirming that the scripts compile and the fades still look the same.